Every window test in this suite wraps its body in a try/finally that calls a private teardown helper. The helper clicks the program's Stop button, disposes the form behind its close prompt, then disposes the runner. This repeats the same ceremony in every test and keeps a second shutdown path next to the runner's own disposal. I want each test to own its window through ordinary scoped disposal, with the runner's cleanup as the only teardown. The test that checks what happens when the window is shut after F6 should close the window the way a user would.

Right now each test opens the form with `Open()`, which returns a `FormRunner` from `FormRunner.Start`, and runs its assertions inside a try block. The finally block calls `Shut(r)`. If the form is not yet disposed, `Shut` clicks "buttonStop", disposes the form on its own thread through `r.Do` so the close prompt never appears, and then calls `r.Dispose()`. The bench-model test does the same thing inside a loop with `off`. Ten tests repeat this shape almost word for word. It is noise, and it hides the one place where a test does something unusual with the window.

`FormRunner` is already `IDisposable`, since `Shut` ends by calling `r.Dispose()`. My plan is to make a `using` block each test's only teardown and delete `Shut`. Before that, I need to check what `FormRunner.Dispose` does with a form that is still open and possibly has a worker running. The comment on `Shut` says pressing OK on the close prompt ends the whole process. So the runner's own disposal probably already takes the window down without going through that prompt and stops any background work. If it doesn't, dropping the Stop click could leave a point check running into the next test. That has to be confirmed rather than assumed.

I prefer this to keeping a smaller shared helper. Two shutdown paths that both call `Dispose` are harder to reason about than one. Like the try/finally, a `using` does not cover the case where `Open()` itself fails partway, since the assignment happens before the block is entered. Clicking Stop regardless of configuration is also questionable for the MQ-model configuration, where the test asserts that some buttons are hidden. Leaving teardown to the runner avoids depending on which controls a given configuration shows.

The F6 test needs real thought. Today it calls `r.Dispose()` in the middle of the body and then asserts `r.form.IsDisposed` and that both ini files exist. So it is really testing runner disposal, not the program's behaviour when its window goes away. Inside a `using`, disposing early would also mean disposing twice. Instead I'll close the form on its own thread with `r.Do(() => r.form.Close())` and keep the same three assertions. A shown modeless form disposes itself on `Close`, so `IsDisposed` should hold. I still have to confirm that in this configuration (`Config("mqw_5102", true, false)`) closing doesn't raise the "确认退出？" prompt, or the call would block. Runner disposal at the end of the `using` must then tolerate a form that is already gone. The old `Shut` guarded that case explicitly, so it is worth checking that `Dispose` does too.

The Stop test ends by asserting that the form is still visible after the quit prompt. Its teardown now falls to the runner with the window open and the high-gas point stopped. That is the ordinary case, but it is the one most likely to expose any gap in `Dispose`.

No assertion changes apart from the F6 test's close. What the suite should pin down afterward is that each test still leaves nothing running for the next one, and that closing after F6 still writes noxleakcheck.ini and noxfivezero.ini and disposes the form. Running the whole class in sequence, rather than single tests, is what would show a leftover worker or an extra process-ending prompt.